The update check in cStart2 always reads its feed from one fixed vendor address compiled into the program. It cannot be pointed at a mirror or a local file, and it cannot be tested without that server. The feed location should come from the program's configuration file, under an `UpdateFeed` app setting. A test should show that the check actually reads the configured feed and decides correctly whether an update is available.

Right now chkUDate builds an XmlTextReader from a hard-coded URL. It pulls the UDate out of the PROFILE element, converts it with Convert.ToDateTime, and compares it with the LastWriteTime of the executable, which it finds by a relative path against the current directory. I'll read the URL from ConfigurationManager.AppSettings["UpdateFeed"] instead, so the feed becomes a deployment setting. XmlTextReader takes a file path as readily as a URL, so a test can hand it a local file. While I'm there I'll spell the executable "Esta12.exe" in lower case to match the actual file name. If the setting is absent the URL is null, and I still need to look at how chkUDate's error handling copes with that.

The test has to control the configuration file, and ConfigurationManager is tied to the AppDomain's configuration. So I'll write a feed and a config naming it, run chkUDate inside a fresh domain whose AppDomainSetup points at that config, read GlobalClass.UpdtAvail back through domain data, and unload the domain. Doing this once per feed date keeps each check isolated. A date thirty years back must report no update, and tomorrow's date must report one, whatever the executable's timestamp is.